RtExecPlanV2 supports equality and hashing but has no ordering. Plans cannot be sorted, used as keys in ordered collections, or compared structurally when they sit inside F# values. That last case probably fails at runtime, because generic comparison has nothing to call. I want plans to get a deterministic total order that agrees with their existing equality: two plans compare equal only when every field matches. A caller-supplied comparer should also reach the array contents. A null plan should sort before any real plan.

RtExecPlanV2 implements IEquatable<RtExecPlanV2> and builds its hash by adding each field to a HashCode in turn, ending with inputWireLayout and outputWireLayout. It implements no comparison interface. So any structural comparison that reaches a plan, for example through a record, tuple, Set or Map on the F# side, has nothing to call and probably fails. Callers that only want a stable sort order have no option either.

I'll implement IStructuralComparable and walk the fields in declaration order. That order runs from ioHashPrefix, scanPeriodNs and maxSampleAgeNs, through the init arrays, lRealConsts, the two slot fields, rpnTape, rungs, the index arrays and the wire maps, to the two layouts. I considered only ordering by ioHashPrefix, or by the hash code. Both are cheaper, but neither is consistent with Equals: two different plans could compare as 0. Walking every field keeps the rule that 0 means equal. It also makes the order predictable: an earlier field always dominates a later one.

The array fields go through LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic with the supplied comp. That is the same pattern the surrounding engine types already use for their generic fields. It means a structural comparer handed in by the caller reaches the elements, including nested rung or wire-map values. It also deals with null arrays for me, so I don't hand-roll array comparison. The scalar fields and the two layouts use their own CompareTo directly. That is fine for ulong and long. I still need to confirm that the slot and layout types expose a CompareTo with the meaning I expect.

For edge cases: a null other returns 1, so null sorts first, which I'll document. The cast runs before the null check. A null obj therefore yields a null reference and falls into that branch, while an object of another type makes the cast throw. For the real-valued arrays, NaN ordering depends on what comp does with it, and I won't change that. I also need to check that the fields Equals looks at are exactly the fields compared here. If Equals skips one, the two would disagree.

Tests should pin down the following. Two plans built from identical data compare as 0, in both directions. A plan differing only in one scalar, and another differing only in one element of an array such as rungs, give opposite signs when the arguments are swapped. A difference in an early field wins over an opposite difference in a later one. Comparing against null returns 1. Sorting a mixed list is stable across runs. A plan placed inside an F# Set is found again after being inserted.